Setting a menu model on this component applies the menu straight away on whatever thread calls setMenuM. When that is not the WinForms UI thread, the menu is built off-thread and can misbehave. The first application of the menu should happen on the UI thread, the same as later updates.

Right now setMenuM wraps setMenuProc in a DelegateWithArgs and calls doInvokeInFramework.run() directly, so the current menu appears at once. It then registers the same proc as a listener on menuM through a WinFormsQueue bound to parent.comp. Later changes are therefore routed to the UI thread, but the first call runs on the caller's thread. That is the inconsistency: when setMenuM is called from a non-UI thread, the WinForms menu is touched from the wrong thread.

I could push the first run through the same WinFormsQueue, but that probably only queues it, so the menu would not appear at once. WinFormsHelper.invokeInsideWinForms(parent.comp, ...) looks like a better fit. It probably runs inline when already on the UI thread and marshals otherwise, which would keep the immediate display. I still need to check that it does not deadlock if the caller holds sync. A test should call setMenuM from a background thread and assert that setMenuProc runs on the UI thread, with the menu present once the call returns.